The networking API has misspelled public names. The sea-weather failure event is `SeaWeatherResponeFailed` and the fetch method is `GetSeaWheater`. A comment in the app setup also wrongly calls CommonServiceLocator "Stylecommenct". These typos make the API hard to search and easy to mistype. They should be spelled correctly throughout, with behaviour unchanged.

The interface `IRestClient` declares the event `SeaWeatherResponeFailed` and the method `GetSeaWheater`. The concrete client raises that event on the main thread when the fetch throws, and then returns null. During app initialization, the code resolves `IRestClient` from `ServiceLocator.Current` and subscribes `RestClient_SeaWeatherResponeFailed`. That handler shows a throttled alert. Nothing is broken at runtime; only the names are wrong.

I'll rename these to `SeaWeatherResponseFailed` and `GetSeaWeather`, rename the handler to match, and fix the comment so it says CommonServiceLocator. I'm doing a straight rename rather than adding new names next to the old ones. The interface is internal to this app, and keeping obsolete aliases would just preserve the noise. Every implementer and caller has to move together, or the build fails. That covers the concrete client and the test doubles `InstantClient` and `ForecastClient`. Callers of `GetSeaWheater` elsewhere probably exist, such as the view models that fetch sea weather, and still need a look. No new test is needed beyond the existing suite compiling and passing. The throttling logic and the null-on-failure return stay as they are.